If the player dies on the island and then uses Save & Exit from the settings, the game stays frozen afterwards, because time is left stopped. Leaving the island while dead should restore normal time so that the next scene runs.

When the player dies, the death screen's listener sets Time.timeScale to 0, which is what the new test expects right after AddHP(-1000f). Its OnDestroy only removes the EventPlayerDie listener. The time scale stays at 0 when the island unloads through Save & Exit, so whatever scene loads next inherits a frozen clock. The fix belongs in the death screen's OnDestroy. When the screen is destroyed while its gameObject is still active, meaning it was showing, it resets Time.timeScale to 1. I check activeSelf so that a screen that never appeared doesn't touch the time scale. I'm keeping this out of SaveAndExit because any other way of leaving the island while dead would hit the same bug.

The test starts the island, kills the player, confirms the time scale is 0, runs SaveAndExit and checks that it is back to 1. I also update the file's header comment to say that Save & Exit covers a dead player too.